When the host starts up on a profile file (a Profile root holding Channels and PlugInData) rather than a full event sequence, the grid editor plug-in should still open its playback window. It should have the usual title and an empty timeline, because no sequence timing exists.

Today the tests cover opening a normal sample sequence, where the host's Sequence is an EventSequence and the playback window gets a timeline sized from the event data. A profile carries channels and plug-in data but no event values or timing. The plug-in's startup path probably assumes an EventSequence, so it may fail or skip creating the playback window. The setup side has to handle a non-EventSequence: it should take channel info and plug-in settings from whatever the host hands over and use zero for the timeline length, instead of trying to derive one from missing timing fields.

The test should build a profile by moving the Channels and PlugInData nodes from the sample under a new Profile root. It then opens that file through HostWindow.Open and pumps messages. It checks that host.Sequence is not an EventSequence, so the case is really being exercised. It pins the playback title "Matrix [1: 1..96] - Playback", which shows that channel ranges still come from the profile data. It also pins that the timelineToolStripTrackBar Maximum is 0.